In DiscussSession, the list that gathers deleted-dialog keys to prune during a refresh of fresh dialogs is called `pruneAoT`. The name is unclear and says nothing about what the list holds. I want it to say plainly what it collects, so that readers of this filtering and pruning path can follow it without guessing. Behaviour must not change.

For each fresh dialog, the loop calls ShouldSuppressDeletedDialog. Any keys it hands back through the `pruneHint` out value, when that value is non-empty and the dialog is not skipped by the `continue`, are appended to a local list. After the loop, if the list has entries, each key is removed from the in-memory `_deletedDialogs` map and the whole list goes to `_storage.RemoveDeletedDialogCutoffsAsync` without being awaited. The list is named `pruneAoT`, and what "AoT" stands for is unclear. The comment above it already describes the contents better than the name does.

I'm renaming it to `deletedKeysToPrune`. The name follows the comment's wording and fits `_deletedDialogs`. The variable is local, so only its declaration and its uses in this method change: the AddRange, the Count check, the foreach, and the storage call. Nothing else in the project should need to change, though a search for the old name is cheap and worth doing. The existing comments can stay as they are. Since this is purely a rename, no new test is needed. The existing pruning behaviour, where keys leave the map and storage is asked to remove them, should still pass unchanged.